The vault events plugin has two problems. First, the remind notification for lifecycle approval requests only works on Firebird and Oracle. On a Postgres deployment, building the notification rows throws, so nobody gets the reminder. Second, the plugin stamps event kinds from its own NotificationEventKind numbering. That numbering is not the event type set shared across notifications.

What is wanted: reminders are delivered on Postgres as well, and remind events carry the shared approval-request-remind type, so consumers see the same value everywhere.

Today GetInsertIntoNotificationsSqlForRemind switches on AppsServerConfigWrapper.Instance.DbType. The Firebird case builds an INSERT into NTF_NOTIFICATIONS. In that statement EMAILSENT is written as 1 when mail is off and 0 when it is on. Oracle has its own statement, and any other type throws before anything is written, so Postgres has no path. The Firebird statement is a plain INSERT with formatted GUID lists, which Postgres probably accepts unchanged. I would still check the Firebird text for any dialect-specific construct before relying on that. If it holds, the smallest fix is to let Postgres fall through into the Firebird case rather than writing a third near-identical statement. The leading comment on the switch must be updated to say Firebird and Postgres share a statement. The throw for unknown types stays.

Separately, both places that set EventKind, the message built from contentJson and the notifParams built from the TaskLifecycleRequestExt, use NotificationEventKind.ApprovalRequestRemind. Those should become EventTypeCommon.LifecycleApprovalRequestRemind. The sibling parsers are moving the same way: project and component revision state changes, and project and component releases. The new delete parser also uses EventTypeCommon.ComponentDelete. I need to make sure anything reading EventKind back, such as renderers or filters, maps the new integer values. The old and new enums probably don't share numbers.

Tests should pin two things. On Postgres the remind path yields the shared INSERT instead of throwing, with EMAILSENT following the mail setting. An unknown DbType still throws before any write. Both remind construction paths should report the LifecycleApprovalRequestRemind value.